Promote to Parameter is incomplete. Every reference to the promoted local should be rewritten to use the new parameter's name. Each call to the method should pass the right value: the local's initial value, or a copy of the promoted field reference or literal. The refactoring should also recognize when the element is handed to a ref, out or ByRef parameter. Without all three, the refactoring cannot produce correct code.

The code already loops over the collected references and calls ReplaceLocalReference for each one, passing the new parameter name, but that helper does not exist in this class yet. The by-ref check and the argument value for call sites are probably also expected by callers elsewhere in the refactoring and still need a look. The reference replacement itself is simple: with a null guard, set the document text over the reference's Range to the parameter name.

For the by-ref check I am following the same approach Refactor_Replacement uses. I take the parent as IHasArguments and resolve its declaration as IWithParameters, then find the element's index among the arguments. It returns false when the index is negative or past the parameter count, which covers extra arguments such as params arrays. It also covers a non-Expression element, which gives no match. Only Ref, Out and InOut count. I keep a local copy rather than sharing the helper across plugin namespaces.

For the argument value:
- For a LocalDeclaration promotion, it clones the InitializedVariable's initializer, or falls back to an empty SnippetExpression when there is none.
- Otherwise it clones the active expression, or falls back to a snippet built from its name.

I clone so that the same node is not reparented into several call sites. Tests should cover:
- a local with and without an initializer
- a promoted field reference
- a literal
- a reference passed to ref/out or ByRef
- an argument beyond the declared parameters